Encryption on the backup page is judged by the whole destination folder, not by the set a backup actually goes into. With an unencrypted set beside an encrypted one, backing up the plain source asks for a passphrase. With Encrypt ticked, an existing plain set is still written unencrypted while the summary says "encrypted". Restore and verify also ask for a passphrase for the wrong set.

History has related problems. It files refusals, such as no backup selected or a sandbox block, as finished runs. It marks a paused sync as finished. It never lists restores made in the pick-files window.

Saved settings forget the file screen unless a tab was clicked.

Today `RepositoryEncrypted` is set in the refresh to `RepoHistory.AnyEncrypted(Destination)`, so it is true if any set under the folder is encrypted. `WritePassphrase` returns the password when `EncryptEnabled` or `RepositoryEncrypted` is true, and `WritePassphraseMissing` refuses on that basis. `DescribeFileBackup` adds ", encrypted" whenever a passphrase would be passed. But a set's encryption is fixed in its repo.json when the set is made. `BackupRepository.Open` picks the set by `DeriveSourceName(source)`, so the folder-wide flag is the wrong question. That is the cause of both the false passphrase demand and the false "encrypted" claim.

I want to ask the question of the exact set a source writes into. `BackupRepository.ResolveRepositoryRoot` already maps destination plus source name to that set, so I make it public rather than copy its rules. A new helper, `WriteSet(source)`, resolves the set. If repo.json is there, it reports that set's own encryption and that the set exists. If not, the set is new and Encrypt decides. I pass `createIfMissing: true` so a set that does not exist yet resolves to where it would be made. Whether that call touches the disk needs a look, since describing a backup should not create folders. `WritePassphrase` and `WritePassphraseMissing` then take the source. An existing encrypted set with no password gets `NeedPassphrase`; a new one gets "Set a passphrase, or turn off encryption." The disk image path passes `DiskDevice(diskNumber)` the same way. When Encrypt is on but the existing set is plain, the description and the finished status both say it stays unencrypted, so the user is not misled.

For restore and verify, `RepositoryEncrypted` should follow the chosen backup. I set it in `SelectSnapshot` from `AnyEncrypted(Target)` and keep the folder-wide result only as a local for `RepositoryInfo` and `FilePageNote`, which really are about the folder. With no snapshot chosen, `Target` presumably falls back to the destination. Disk restore checks `image.Repository` directly instead of the shared flag.

For History, `RunAsync` records every lambda return as "finished" unless its status starts with "Verify failed". The in-run refusals (no row selected, sandbox blocks, a missing key after open) currently return a message string, so they become history entries. I could inspect the status text, but that is brittle. A private `Refusal` exception, caught in `RunAsync`, reports the message and leaves the outcome null so nothing is recorded. That matches how the DescribeX refusals never reach History. A paused sync comes back as a normal return. Its status contains " sync paused: ", so I classify that as "canceled", just as "Verify failed" is already mapped to "failed".

Pick-files restores run in `RestoreBrowserWindow`, outside `RunAsync`. I pull the history insert into `AddHistory` and expose `RecordPickFiles`, which files a "restore-browser" choice with folder, snapshot and restore-to, so Rerun can reopen that window. The window has to pass its status text and a finished or failed outcome after its try block.

Last, `_screen` starts empty, so saving before any tab click loses the screen. Starting it at "file", where the page opens, fixes that.

Tests should pin these down:
- A plain set beside an encrypted one describes and backs up without "encrypted".
- Ticking Encrypt on that plain set reports "unencrypted".
- Selecting the plain snapshot clears `RepositoryEncrypted`, and it restores without a password.
- Selecting the encrypted snapshot with no password refuses with the `NeedPassphrase` text.
- Sandbox disk runs leave History empty.
- A cancelled mirror sync is recorded as "canceled".
- Settings saved without `RememberScreen` still restore the file screen.